The version/about popup in the front panel no longer builds. It fills two list views: file names with their versions, and system items with their values. It sets their column headers and adds a row per module and per host property value by passing headers and sub-items as a loose argument list. The list view API probably no longer accepts that form. The popup must build again and behave exactly as before: the same two columns with the same widths and flags, and the same rows in the same order.

Today the popup calls `lvFileInfo.AddColumnHeaders` and `lvSystemInfo.AddColumnHeaders` with two `FpListViewColumnHeader` arguments each. It builds each row with `new FpListViewItem(...)` from two `FpListViewTextSubItem` arguments. For the file list these are module title and version. For the system list they are the property key and each value from its enumerator. This relies on both members taking a variable argument list. Elsewhere the clip list popup now passes its two headers wrapped in an `FpListViewColumnHeader[]`. So these members probably take a plain array parameter now, and the loose-argument calls here are what stop the build.

I could make the members accept a variable list again. But other callers are already moving to explicit arrays, and I'd rather keep one calling style across the front panel. So at each call site I wrap the arguments in an array literal. For headers that is an `FpListViewColumnHeader[]`. For rows I type the array as `FpListViewSubItem[]`, not `FpListViewTextSubItem[]`. The parameter is probably declared with the base sub-item type. An array of the derived type would still compile through array covariance, but it would fail at run time if the list ever writes a different sub-item kind into that array. Declaring the base element type avoids that risk.

Nothing else about the calls should move. Order matters because it decides column and cell order, so the name or item column stays first and the version or value column second. The widths stay at 200 and 100. `AutoExtension` stays set on every header. The third constructor argument stays as it is: `false` on the system list's item column and `true` on the other three. The `LoadingCircle` blocks still wrap the item loops. The enumerator loop still adds one row per value, so a property with several values still yields several rows under the same key.

A test should open the popup and check three things. Both lists should show two columns with the expected header texts and widths. The file list should have one row per module, with title then version. The system list should have one row per enumerated value, with key then value. It is also worth checking other callers of `AddColumnHeaders` and the `FpListViewItem` constructor, because they probably need the same wrapping.